The lobby tests need a dependable starting point. Each test should begin on the main menu with no lobby open and the multiplayer screen closed, whatever the previous test left behind. Tests that need a hosted lobby should get one, and its id, without repeating the same clicks.

The Game test helper already has Start, Screen, Do, ScreenShows and Until, but nothing that resets the lobby. A test that hosts a lobby and then fails partway leaves the game in a lobby or on the multiplayer screen, and the next test's clicks land in the wrong place. So I am adding ToMenu. It calls Start, leaves the lobby through SteamLobby.Leave when SteamLobby.State is not LobbyState.None, closes MultiplayerScreen if it is open, and then waits briefly with Host.Wait(0.2f). It checks the state directly instead of clicking "Leave lobby", because a click depends on which screen is up and would fail from the menu.

HostLobby builds on that. It goes to the menu, clicks Multiplayer and then Host game, asserts that "Alice's Lobby" appears, and returns SteamLobby.LobbyId so join tests can hand the id to other players. This needs usings for BonkCoop.Steam and BonkCoop.UI. The new lobby tests should call ToMenu at both their start and their end.